In the proxy-settings lookup, the unmanaged memory that receives the proxy info from InternetQueryOption is held in a variable called `optionHandle`. It is really a raw allocated buffer, not a handle, and the name misleads anyone reading the cleanup logic. The code should be tidied so that it says plainly what the pointer is, with no change in behaviour.

The method first calls InternetQueryOption with a zero pointer to learn the needed `bufferLength`, and ignores the expected failure. It then allocates that many bytes with Marshal.AllocHGlobal and queries again into the memory. On success it marshals the memory into an InternetProxyInfo. On failure it picks up the error code set by the SetLastError import. A finally block frees the memory whenever the pointer is non-zero. The pointer is named `optionHandle`, which suggests a WinINet handle to be closed rather than HGlobal memory to be freed. That makes the FreeHGlobal call look wrong at first glance.

I'm renaming it to `buffer` everywhere it is used: the declaration, the allocation, the second query, PtrToStructure and the finally block. I'm also dropping the `proxyInfo` temporary and returning the PtrToStructure result directly. That variable added nothing. The try/finally shape, the zero check and the error path all stay the same, so behaviour does not change. Existing tests should still pass: success returns the marshalled struct, failure surfaces the last Win32 error, and the memory is freed on both paths.